Copying a structure object that has more than one Measurements block does not strip all of them: the copy keeps some measurement data. A copy should carry only the structure, never measurements, so the copied object must end up with no Measurements elements at all.

In the copy path of the GUI data helper, after setting ParentID on the copied element, the code loops over xe.Descendants(MStructure.Measurements.ToName()) and calls Remove on each item while it is still iterating that lazy sequence. Removing a node from an XElement tree during a live Descendants enumeration disturbs the traversal. Enumeration can stop early, so with two sibling Measurements elements, one is left behind. The fix is to materialize the sequence with ToList() before removing. That is simpler than rewriting the loop and keeps the intent unchanged. The Remove() extension on the query would also work, but a single ToList() keeps the existing loop as it is.

To pin this down, I'll add a test that takes the saved project's "Kitchen" object and adds two Measurements elements, each holding a Measurement. It then copies the object under "Board 1" via CopyData and asserts that the copy has no Measurements descendants. A single block would probably mask the bug, so the test needs two.